The trigger handler for the down-taro hit, and its sibling hit-action scripts, are full of redundant casts. They upcast to Component, Collider, Behaviour, UITweener or UnityEngine.Object before reaching a member that is already available. They also double-cast through object around GetComponent. As a result, simple statements like disabling a collider or playing a tween are hard to read and review, and the scripts look inconsistent with ordinary Unity code. I want these statements written plainly, with exactly the same runtime behaviour, so that the trigger logic and its timing can be understood and maintained.

At present, Start fetches the Game_item_twin from aa by casting GetComponent's result to object and then to Game_item_twin. The OnTriggerStay state machine does the same kind of thing throughout. It reads other's name via Component and UnityEngine.Object upcasts. It disables and re-enables owner's CapsuleCollider via Collider and object casts. It plays owner.ef2 through a UITweener cast, reaches animation through a Component cast, and disables the HitAction_downtaro behaviour through a Behaviour cast. Every one of those upcasts is a no-op: the members are inherited, so the compiler already resolves them. The object hops only widen before the real downcast.

I will strip each expression down to the single meaningful cast. That is a direct downcast of GetComponent's Component result to the concrete type, such as CapsuleCollider, TweenAlpha, Game_item_twin or HitAction_downtaro. Member calls go straight through the typed reference: other.gameObject.name, owner.ef2.Play, owner.animation.CrossFade. I will keep the Type-based GetComponent calls rather than switching to the generic form. That keeps the change purely syntactic and identical in semantics, including the null outcome when aa lacks a Game_item_twin.

The ordering, names and waits stay untouched: the collider goes off first, the 0.7 s and 0.5 s waits remain, and the flag write and self-disable happen at the end. The same pattern appears in HitAction_magictaro, HitAction_minamistage and the reaction_miwa and reaction_runaru scripts, so I will clean those the same way for consistency. A check should confirm that the project still compiles. On a fighter_col contact, it should also confirm that the collider toggles, the tween plays forward then back, gameflag[FlagInt] is set, and the component ends up disabled, exactly as before.